Test meetings inserted directly into the Meeting table lack an organizer, start/end dates and a meeting type, but the exports and pages under test read those fields. Tests need a simple way to insert a complete meeting so they exercise realistic data.

The test database helper has Scalar and Insert. Insert appends "select scope_identity()" and returns the new id. Tests insert meetings by hand with whichever columns they care about, such as Subject or finalcamaginId. A row built that way has no Organizer, EndDate, EnddateUTC or MeetingtypeId, and usually no StartDate. The exports read those columns, so a meeting built without them doesn't look like real data.

I'll add a Meeting helper. It first inserts a Participate row to act as organizer. It then inserts the meeting with that organizer as @p0, getdate() for the three dates and MeetingtypeId 1. After those come the caller's columns, with parameters numbered from @p1 and the values placed after the organizer id. I prefer this over making every test spell out the required columns again.

Because the start date is now getdate(), the ViewPattern test stops passing its own StartDate. It has to look for the current year rather than "2026". The other tests that insert meetings move to the helper. A test should confirm that the caller's values land in the right columns and that the page still shows them.